QueryMoveFeedback and QueryResizeFeedback take the feedback object by ref, and callers expect the call to replace their variable with the tracker's move or resize feedback. The declarations only mark the parameter as input, so the replaced reference may never come back to the caller. The parameter should round-trip, and it should behave the same on the ISelectionTracker interface and on every class that implements it.

Both methods declare the parameter as [In, MarshalAs(UnmanagedType.Interface)] ref IDisplayFeedback. The doc comment in this file already says the value may not be copied back to the caller's variable. Other implementers describe the intended contract differently: the caller's reference may be overwritten. With only In on a ref interface parameter, the interop layer probably treats it as input-only and skips marshalling the new pointer back. Whatever the tracker writes is then lost, and callers keep their stale or null object. The fix is to add Out next to In so the attribute set matches the ref semantics. I am not considering dropping the ref or adding an out-only overload, because callers already pass a variable that they may pre-populate.

The attributes have to change together: ISelectionTracker and every class that implements QueryMoveFeedback and QueryResizeFeedback, in both namespaces. An implementer left with In alone would behave differently depending on whether it is called through the class or through the interface. The comment in this file probably needs rewording too, since it describes the old one-way behaviour. A test should pass in null and also a pre-set feedback, then assert that after the call the variable holds the tracker's move or resize feedback, both through the interface and through the class.